Two board bugs need fixing. First, on a level with no fruit mission but a mission share set in the puzzle probability, new fruits can come out as a kind the level does not use. The same wrong kind can appear when a pool's weights add up to zero. New fruits should always be one of the level's own kinds. Second, a run of four that reaches the right edge or the top, found after a drop, is counted more than once. That gives extra explosions and extra score. It should count exactly once.

In GetItemProbability the first roll sends the pick to missionPuzzles whenever random is below probability, even when that list is empty. The cumulative-weight loop then finds nothing. The fallback draws Random.Range over a zero-length pool and casts the index to ItemType, so the result is whatever type sits at that index. The same cast breaks the zero-weight case for non-empty pools, because a pool index has nothing to do with an enum value. My fix is to fall back to commonPuzzles when the mission pool is empty, and to return puzzles[random].type in the fallback. This keeps the result inside the chosen pool. An empty common pool would still fail, and I am not addressing that here.

In the horizontal combine scan, the outer col only moves forward in the else branch, where it is set to the breaking square i. When a run reaches the right edge, the inner loop ends without breaking. col stays where it was, the next outer pass starts one square further in, and it finds a shorter run inside the same one, which counts again. I will advance col by subCombines.Count after the inner loop, whatever way it ended. Then one formula covers both the broken run and the run that ends at the edge, and the loop's own col++ steps past the run. The vertical scan has the same fault with row and gets the same fix; its cross handling through crossSquare and crossfound stays as it is.

Tests should cover both bugs. For the scan, place four reds against the right edge and against the top, run CheckCombine, and expect one explosion round and a score of 4*500+1500. For the pick, use a level with the mission share at 100 and no fruit mission, and check that every fresh fruit belongs to the level's kinds.